The ArcGIS integration code has accumulated misspelled names and leftover clutter that make it harder to read and to search. Several public members are misspelled, including `GeograpicCoordinate`, `CoordinateHelper.GetJsonCoordiante` and `IsRegistDBObjectModifiedEvent`. So are many locals and region titles. There are also redundant casts, `== 1 ? true : false` ternaries, fully qualified generic type names where the namespace is already imported, and a couple of dead statements. I want these cleaned up so names read correctly and the code says only what it means. Runtime behaviour must stay exactly as it is, and every caller and test must still build.

The command class works correctly today, but its names and idioms get in the way. The public static list of geographic coordinate systems is called `GeograpicCoordinate`. The helper that turns an `XmlCoordinateSystem` into the `{"wkt" : ...}` JSON is `GetJsonCoordiante`. The method that hooks or unhooks `m_docReactor.OnDBObjectModified` is `IsRegistDBObjectModifiedEvent(bool bIsRegist)`, which reads like a query even though it registers or unregisters the handler. Locals such as `IntColEnumereator`, `dictFeatue`, `rquestError`, `attriubutes` and `imipliededObjs`, and regions titled "Public Peroperty", "Identify Speification" and "Filed", add to the noise. Anyone searching for "Geographic" or "Coordinate" simply misses these names.

My plan is to rename in place rather than keep forwarding aliases marked obsolete. The public members are probably only consumed inside this solution: the coordinate form's filter switch, the world-map image property code and the coordinate helper test. I can update all of them together, so keeping the old names around would just preserve the typos. I still need to search the whole solution for every reference to the three public names before building, because a missed one is a compile error. I'll rename `GetJsonCoordiante` in its declaring class together with its call sites, and rename the `IsRegistDBObjectModifiedEvent(true)` call after the import's final commit.

Alongside the renames, I want to drop constructs that do nothing. `((object)Cad.SysVar["CMDNAMES"]).ToString()` and the same pattern on `ROAMABLEROOTPREFIX` and on the Xrecord value only call `ToString()` through an upcast. Removing the cast leaves the same virtual call, so the `CompareNoCase` checks against "ESRI_CoordinateTransform" and "VPORTS" behave as before. `Convert.ToInt16(...) == 1 ? true : false` becomes just the comparison, with the same result. `System.Collections.Generic.Dictionary` and `List` can be shortened because the file already uses `Dictionary` and `List` unqualified. In the image code, the explicit `Contains<string>` and the `(int)` cast on `ViewportNumber` look redundant. I'll let the compiler confirm that the inferred overload and the parameter type match.

Two statements are dead. Setting `webFeatureList = null` right after `trans.Commit()` inside the using block has no effect, because the local goes out of scope right away. The `piPtCoords` array for the upper-left corner of the picked box is built and never read before the snapshot code continues. If anything further down does use it, the build will tell me. Neither removal changes what runs.

There are a few edge cases to watch. Renaming the reactor method must not change which handler is attached or detached, only the name of the flag. The bool-property paths that read Xrecord values must still treat anything other than 1 as false. Lambda locals renamed inside `ForEach` must not shadow outer names: `dbObj` in the attribute form and `attributes` in the feature import are both new identifiers there, so I'll check that neither collides.

Tests should pin down that the coordinate JSON behaviour is unchanged under the new name. Plain output should be `{"wkt" : "..."}` with the quotes inside escaped. The encoded form should contain no quotes and should URL-decode back to the plain form. Null should come back both for a coordinate system with empty information and for null. Beyond that, a clean build of every project that touches these members is the main check, because nothing here is meant to change behaviour.